Tidy up ConvName and LoadConfig in the generator. Both carry throwaway locals: an `empty` string used once, a `result` held only to be returned, and a `config` preset to null and then reassigned. This clutter hides what the methods do. Behaviour must stay exactly the same, including how table names are converted and how the config file is read.

ConvName lower-cases the table name, splits it on underscores and spaces, upper-cases the first letter of each piece, joins the pieces, and then upper-cases the first character of the joined string again. The separator for the join sits in a local `empty`, and the final string goes into `result` before it is returned. LoadConfig declares `config` as null, deserializes into it inside the using block and returns it from there. None of these locals does any work, so I inline them: join with a literal "", return the expression directly, and return the deserializer's cast result inside the using block so the stream is still disposed.

I leave the edge cases as they are. An empty piece from a doubled, leading or trailing separator still throws at s[0], as the comment says. The redundant second upper-casing also stays. A null from the `as` cast still comes back as null. A test should pin "ORDER_ITEM" to "OrderItem" and a name with a space in it. It should also check that a sample config still deserializes to the same values.